The Write methods in NetworkSerializer guard against subclasses with an exact-type check that is buried under layers of redundant casts to object, on both the comparison and the type passed to ThrowUnexpectedSubtype. It is hard to read and review, and it hides a simple rule. I want these checks, here and in the other serializer files, written plainly so the intent is obvious at a glance. Behaviour must not change: an exact instance is written as before, a derived instance is still rejected through ThrowUnexpectedSubtype, and a null argument still fails as the comments describe.

Each Write method, for TFieldData, TFieldLayer, TGuestbook, TIceServer, TileAttacked, TItem and others, starts by comparing the runtime type of obj with the type it is written for. Both sides are cast to object, and obj itself is cast to object before GetType is called. The object casts turn the comparison into a plain reference check on two Type instances. If they differ, ThrowUnexpectedSubtype is called with the expected type and obj's actual type, again got through an object cast. The comment above the first one explains why: a subclass's extra fields would otherwise be dropped without notice, and a null obj throws NullReferenceException, so callers must pass an instance.

Nothing is broken. The problem is readability. The casts add no meaning. GetType is a non-virtual member of object and can be called on obj directly. Comparing two Type values with != goes through Type's equality operator, and for runtime types that gives the same answer as the reference check the casts force. So obj.GetType() != typeof(X) says the same thing with much less noise. The same pattern appears in the other serializer partials, for RefreshBottomBar, RegisterVIP, SendAdventure, TUnit and more, so I want one consistent form across all of them.

I could also replace the check with something like an `is` test or a shared helper. I am not doing that. An `is` test accepts subclasses, which is exactly what this guard exists to reject. A helper would change the shape of every method for no real gain. The smallest faithful edit is to drop the casts and keep the condition, the throw call and its arguments exactly as they are. The blocks that follow, which write width, id, url, unitID and the rest, stay as they are.

On edge cases, a null obj still dereferences in obj.GetType() and throws NullReferenceException, so the comment stays true. One thing to check is whether any of the network types hides GetType with a `new` member, since calling it without the object cast would then bind to that member. That is probably not the case, but I will confirm it before relying on it. The Type operator question does arise here, because both sides are statically Type, and the runtime-type argument above answers it.

The other files also drop `(object)a == null` casts in Read methods. If any network type overloads ==, that would change what those null checks do. This file only touches the Write guards, so the concern does not apply here, but it should be checked where the Read methods change.

A test should pin down the behaviour, not the syntax. Serialising an exact instance of each affected type should produce the same bytes as before. Passing a derived instance should reach ThrowUnexpectedSubtype with the base type and the derived type. Passing null should still throw NullReferenceException. Round-tripping a few representative messages such as TItem and TGuestbook through the model would confirm that nothing downstream of the guard moved.